The C# namespace description macro, CS_GetAllNamespaces, no longer fits the engine's current macro and item-type API. It still uses the old all-caps names: VEMacroType.DESCRIPTION, and VEItemType.CS_NAMESPACE_MACRO next to CS_NAMESPACE. It calls the base constructor with three arguments. It also imports helper, analyse and reference-repository namespaces it does not need. The macro should work against the renamed API. It should keep its priority, its step count and its behaviour for solutions and namespaces. It should stay in step with the other description macros being moved over at the same time.

Today the GetAllNamespaces constructor registers the macro as VEMacroType.DESCRIPTION. It supports CS_NAMESPACE_MACRO and SOLUTION, and it sets CS_NAMESPACE_MACRO as the default execution type. CanSupportedVeItem hands a namespace-macro item straight to the base check, and any other type gets the base check plus an extra condition. The execution switch splits the same way. For the macro group type it lists items of type CS_NAMESPACE. For a solution it collects CS_NAMESPACE children up to depth 100. The sibling macros are moving to mixed-case names and a four-argument base call with a trailing null: Description, CS_Class, CS_Struct, File, PL_Function. So these old names probably no longer line up with the enum.

I map DESCRIPTION to Description. Both CS_NAMESPACE_MACRO and CS_NAMESPACE become CS_Namespace, and the constructor takes the fourth null argument the way its siblings do. The part I need to be careful with is the collapse. Where the old code had two types, a group marker and the real namespace item, there is now one. The namespace case now lists items of the same type it was started on. CanSupportedVeItem also sends every CS_Namespace item down the short path, so real namespaces skip the extra condition that non-namespace types still get. I keep the switch shape and the depth of 100 for solutions. That keeps the behaviour close and doesn't redesign type resolution inside this change.

I drop the imports of Macros.Helper, Engine.Analyse and the two Features.Reference namespaces. The macro doesn't appear to need them, and the other description macros drop the same ones. The build should confirm nothing in this file still depends on them.

Tests should check that the macro is registered as Description for CS_Namespace and SOLUTION with priority 110 and two total steps. A solution should still return its namespace descendants. A CS_Namespace item should return the namespaces found by type lookup. Any other item type should still give an empty result.